In the generated scene, the reticle's top-corner reference points at a waypoint sitting at the lower height (y = 5) instead of one on the upper edge of its path. Anything the reticle works out from its top corner is therefore wrong. It should reference the starting waypoint on the upper edge.

The scene setup places the reticle at (13, 9, 60) and gives it four waypoints: WP0 at that same start position, WP1 at (25, 9, 60), WP2 at (25, 5, 60) and WP3 at (0, 5, 60). When `Reticle` is added, its "TopCorner" field is wired to `wps[2].gameObject`. That point is at y 5, the same height as `RecticleCenter`'s y, so it cannot serve as a top corner. Whatever `Reticle` derives from it, probably bounds or an offset next to `ReticleMoveArea`, starts from the wrong point.

WP1 is also at y 9, but I am choosing `wps[0]` because it is the reticle's own spawn position and the first point of the path. It is a one-argument fix. The waypoint array, speeds and renderer wiring stay as they are. I still need to check how `Reticle` uses `TopCorner` to confirm it expects the start point. A test should assert that the built reticle's `TopCorner` is WP0's GameObject at (13, 9, 60).